Applying options in the video settings does not always switch the resolution. When the resolution list entry has extra text after the size, such as a trailing note, the size isn't read correctly. Also, the video mode change is skipped whenever another option already demands a video mode change. Picking a resolution and applying it should reliably take effect.

Two things go wrong when options are applied. First, needChangeVideoMode is computed as needChangeVideoMode || ChangeVideoMode(), so short-circuit evaluation means ChangeVideoMode() never runs once the flag is already true. Whatever that call does, probably storing the newly chosen mode, is then silently dropped. Swapping the operands so ChangeVideoMode() is evaluated first keeps the same boolean result but guarantees the call always happens. Second, the resolution parser replaces "x" with a space and hands the string to Vec2i.Parse. If a combo entry carries anything after the size, separated by a space, the parse gets extra tokens or stray characters.

I'll cut the string at the first space before replacing "x", and leave it alone when there is no space, so plain "1024x768" entries behave as before. Tests should check that an entry with a suffix parses to the same width and height as the bare entry. They should also check that ChangeVideoMode runs even when the flag is already set.